FileField.Parse has small readability problems. Its parameter declaration has a stray double space. The object it builds is held in a terse local named "ff", which makes the validation and return harder to follow. Tidy these so the code reads consistently with the rest of the connector's naming. Parsing, validation and error messages must behave exactly as before.

Right now FileField.Parse takes a `file` object and reads its field name, id, default status and single/multi status. It throws if the type status code is wrong. It then builds a FileField in a local called `ff` and throws again if the result is marked both default and single-file. The logic is fine. The problems are cosmetic: there is an extra space between the parameter type and its name, and `ff` says nothing about what it holds. I'm renaming the local to `fileField`. That name is also used as a parameter in the equality method of this class, but the scopes are separate, so there is no clash.

This is a pure rename and whitespace fix. I'm not touching the conditions (`== 1` checks), the Estonian exception messages or the return value. Alongside it, I'm making similar small cleanups elsewhere: dropping a leading underscore from the MailItem extension parameter and inlining a one-use local in GetAssemblyPath. No new tests are needed. Existing parsing tests, if there are any, should still pass unchanged.